Clips stored top-down (a negative height in the video header, rows in reverse order) come out of the video mixing/writing path upside down. The output should look the same as for the same clip stored bottom-up, and so should the snapshots taken from it.

Right now every sample handed to pWMWriter is filled by a single Marshal.Copy of the whole Buffer into the sample's pointer. That is fine when the source frame is bottom-up, because the writer's input is bottom-up RGB24 and the rows already line up. A top-down frame holds the same rows in reverse order, so one flat copy writes the picture upside down. There is already a Flip value for this case, and I assume it is set for top-down sources; it still needs a check that it comes from the negative height. So when Flip is set, I copy the buffer row by row and put the last source row first.

The stride is BufferSize \ srcHeight. Working it out that way keeps any row padding inside each row, so I don't have to recompute padding from the width. Each row goes to ptr offset by y times the stride. I do the offset math in Int64 so large frames can't overflow. The unflipped path stays as one copy, and SetLength and WriteSample don't change. A test should write the same 8x6 pictures once bottom-up and once top-down, run extraction on both, and check that the snapshot JPEGs match byte for byte.